Widgets anchored to the right or bottom of their parent come out in the wrong place after conversion. The percentage Right and Bottom values are measured from the parent's left and top edges, not from its right and bottom edges. Center-X and Center-Y offsets in the percentage path mix raw pixels with percent. One right-margin check compares against the wrong margin. Conversion also crashes with null references when a widget's parent has no matched data, or when the search for a segment ancestor reaches the top of the tree. Right/bottom anchoring should place widgets correctly, and these inputs should convert without crashing.

In the percentage branches, XType.Right computes right as 100 times (Left + Width) over the parent width. YType.Bottom computes bottom the same way from (Top + Height). That sum is the distance from the parent's left or top edge to the widget's far edge, not the gap between the widget and the parent's right or bottom edge. The formula shows up in several places: the new-parent case using leftNew/topNew against newParentWidget, the parent.MatchedData case, and the two percentage sub-branches under the Right and Bottom orientations. The pixel branches already compute parent.MatchedData.Width minus (Left + Width), so the percentage code only needs to match them: (parentWidth − left − width) · 100 / parentWidth, and the same for height.

In the relative-percent CenterX/CenterY branch, cx is a pixel offset from the centered position, yet centerx is set to 50 + cx as if cx were already a percentage. A 20-pixel shift in a 1000-pixel parent would wrongly add 20 percent. I want 50 + 100·cx / parent width, and the same for cy with height, so the existing checks that reject a non-positive centerx/centery now act on a real percentage. In the margin-based Right case, the test containerWidth > Margin.Left + Width protects a left value computed from Margin.Right. The check should use Margin.Right so that it guards the same quantity.

Then the crashes. The loop that climbs parentJSWidget looking for IsSegment has no end condition when no ancestor is a segment, so it eventually reads IsSegment on null. Adding a null check to the loop condition ends the walk cleanly. Later code has to handle a null parent2 correctly, and that still needs a look. Many branches also read parent.MatchedData without a guard. For Right/Bottom and for the CenterX/CenterY pixel cases I return early from the case when MatchedData is null, which leaves right, bottom, centerx and centery at their previous values. That is better than inventing a value. Where the code picks between the widget's own varying lefts/heights and the parent's, I only take the branch that later divides by the parent's dimensions when MatchedData exists. Otherwise it falls through to the else, which now also checks for null first. I'm not adding a broader fallback, such as using the screen size as the parent, because it would quietly change the layout semantics.

The same right/bottom formula and the same segment-walk loop exist in another converter class, and they need the identical correction. Otherwise two code paths will produce different output for the same widget. That file's varying-lefts branch probably needs the MatchedData guard too, so I'll review it alongside this one.

Edge cases: a widget wider than its parent gives a negative right percentage, which the old formula never produced. I'm leaving that as is, since it describes an overflow accurately. Parents with zero width or height still divide by zero, as before.

Tests should pin these down. A 100-wide child at left 800 in a 1000-wide parent with Right orientation should give right = 10%, and the analogous bottom case should hold. CenterX with a 20-pixel offset in a 1000-wide parent should give 52. A widget whose parent lacks MatchedData should convert without throwing. A segment child with no segment ancestor should convert without throwing. Both converter classes should produce the same output for the same inputs.